When a top match (peak arena) fight finishes, the result window does not lead the player back anywhere sensible. It does not know the top match module, so the player is left on the result screen and has to find their own way back to the city. Leaving the result window should return the player to the main scene with the top match lobby open, the same way arena fights return to the arena. Only the ordinary return paths should do this.

In PVEUIResultWndComponent, the switch on the fight's server module sends each known module back to its own place. For ID_MODULE_ARENA that means closing windows, changing to MainScene, opening MainSceneWnd and ArenaWnd. There is no case for SERVER_MODULE_ID.ID_MODULE_TOP_MATCH. Further down there is a chain of openFightModule checks that groups camp mine, camp grain, arena, camp battle and the league modules, and top match is not in it either. So a top match result falls through to whatever the default path does. I add a case that follows the arena pattern. It plays background music 101, closes all windows except the top one, changes to MainScene and opens MainSceneWnd. Then, instead of opening a window directly, it uses ModuleJumpManager.JumpToModule with the top match module. The lobby probably needs its proxy state set up first, and the jump manager probably handles that better than a bare OpenWnd of the lobby would. I also add top match to the openFightModule group so it is treated like arena in that branch.

A lost fight reaches the lobby through the menu button. A won fight probably returns on its own, and that still needs a check. The integration test should play a final and confirm the player ends in the main scene with PVEResultWnd closed and PeakednessLobbyWnd open. It should also confirm the champion statue then fills in. The same test run hits the coin window when a bet is too large, so ItemGetWndComponent also needs a working close button.